In the TPLink video preview startup, the Task that starts the SDK preview is held in a variable named `flag`, which reads like a boolean and hides that it is the pending start-preview call. Give it a name that says what it is so the code is easier to follow. Behaviour must stay the same.

Right now the code creates the player with SDKCreatePlayer, then runs SDKPlayerStartPreview on a pool thread through Task.Run and stores that task in `flag`. On the next line it blocks with GetAwaiter().GetResult() and compares the SDK return code with OK_CODE to get `result`. Calling it `flag` is misleading. It is not a flag at all but a task that produces an SDK status code, and `result` is the real boolean. I'll rename it `startPreview` so it matches the call it wraps.

This is a local rename only. The blocking wait, the arguments passed to SDKPlayerStartPreview, the OK_CODE check and the failure log all stay exactly as they are. I'm deliberately not touching the sync-over-async pattern here, because the comment above it explains why it is done that way. The variable is local, so nothing else needs to change. The existing preview behaviour is enough; no new test is needed.